View models of pages that leave the navigation stack without a pop are never disposed. This covers a page removed from the stack, the old detail stack when a menu item opens a new one, and the stack dropped when returning to login. Their subscriptions and resources can outlive them. Every departing page's view model should be disposed.

Today CustomNavigationPage disposes a page's view model only on the pop path, through CustomNavigationPage_PopRequested. Pages can leave in other ways. RemovePage takes a page out of the middle of the stack. Assigning a new Detail throws away the whole previous navigation page. ResetCommonInfo_GoToLoginPage replaces MainPage outright. None of these raises a pop, so those BaseViewModel instances are never disposed and probably keep their event subscriptions alive.

For single removals I hook RemovePageRequested in the constructor and dispose the removed page's BindingContext when it is a BaseViewModel. For whole-stack drops there is no event on the navigation page itself. So I add a public DisposeViewModels that walks Navigation.NavigationStack. The owners of the stack call it just before replacing Detail or MainPage, while the stack is still intact. Both handlers use `as` with a null check, so pages without a BaseViewModel are skipped. Tests should check that navigating between menu items and logging out leave no live handlers on the old view models.